The fractionation screen misbehaves when the app runs under Mono. The grid of fractioned products loses its formatting: the Id column shows up again, and price and weight lose their number format and right alignment. The grid should look the same on Mono as it does on Windows. Separately, when a bag is split into units, both stock movements it records are saved with previous and new stock of 0. That makes the movement history useless for auditing those operations. Each movement should record the real before-and-after stock for the branch.

Right now the fractioned-products loader binds a DataTable to `dgv`. Straight after setting `DataSource`, in the same method, it hides the "Id" column, right-aligns "Peso c/u (kg)", "Precio" and "Stock (u.)", and sets "N2" on Precio and "0.###" on the weight. That only works if the columns created at that moment are the ones that end up on screen. Under Mono the grid binds a second time when the form's handle is created. That rebinding regenerates the auto-generated columns, and every setting made right after the first bind is lost.

I could try forcing handle creation before binding, or turn off AutoGenerateColumns and define the columns by hand. Both are more fragile, and the second repeats the SELECT's aliases in two places. The simpler fix is to subscribe to `DataBindingComplete` once, where the grid is built, and move the column setup into that handler. The setup then runs after every binding, whether it comes from our assignment or from Mono. I'm applying the same pattern to the other grids that have this problem: the stock list in the main form, the price list and the per-branch stock grid in the product form. That keeps the codebase consistent. Every `Columns.Contains` guard stays, because the event can fire when some columns are not there. Applying the settings more than once is harmless, since they only set values. I attach the handler once at construction, so it never stacks on reload.

The second problem is in the fractionation transaction. By the time the two `MovimientosStock` inserts run, the branch rows in `ProductoStockSucursal` have already been updated, but both inserts hard-code `StockAnterior` and `StockNuevo` to 0. The stock after the move can be read inside the same transaction with a subquery on `ProductoStockSucursal` for the product and branch. From that I can work back to the stock before. For the 'Salida' of bags from the source product, the new stock is the current branch stock and the previous stock is that plus @B. For the 'Entrada' of units into the fractioned product, the previous stock is the current branch stock minus @T. I wrap the subquery in ISNULL(...,0) so a missing branch row still gives a number and not a NULL.

Working it back only matches reality if the branch update did not clamp. The global `Productos.StockActual` update clamps at 0 with a CASE. I need to check whether the branch update above it clamps the same way. If it does, and the branch held fewer bags than requested, then "current + @B" would overstate the previous stock. The comment there says the dialog refuses more bags than StockActual, so the difference should not show up in practice. Still, it is worth a look. The other option, reading the stock into variables before the updates, means more round trips inside the lambda passed to the transaction helper. Doing it in SQL keeps each movement to a single statement.

Tests should pin down both behaviours. For the grid, open the form, let the handle be created, and check that "Id" is hidden and that Precio has Format "N2" and right alignment after the rebind. For the movements, seed a branch with a known number of bags and units, fractionate, and check that the Salida row holds the old and new bag counts and the Entrada row holds the old and new unit counts, none of them 0.